The XP and level helpers (GetPlayerXpByLevel2, GetPlayerLevelByXp2, GetXpByLevel2, GetLevelByXp2) and neighbouring gameplay classes carry long summary comments that restate the method bodies and need keeping in step with the code by hand. Those summaries should go, leaving the code to speak for itself, with no change in behaviour.

Each of the four level helpers is a one-line call into Threshold or LevelOf with PLAYER_XP_STEP or ITEM_XP_STEP, and the cap argument is MAX_PLAYER_LEVEL for players and int.MaxValue for items. The summaries above them repeat those facts: that levels below 1 give 0, that GetXpByLevel2 drops the fraction through its int cast, that the player result is capped and the item result is not because the rarity cap lives elsewhere, and the 299/300 example. Those details already follow from the code, or in the case of the below-1 rule from Threshold, so the comments add upkeep more than they inform. Rewriting them to be shorter would leave the same upkeep problem, so I am dropping them outright.

The same cleanup goes through PowerupController, PlayerInventory and PlayerShip, and other files probably need the same pass. Only comments change, so no signature, constant or return value moves. A test, if I add one, should pin behaviour that must survive the cleanup: player XP 299 maps to level 2 and 300 to level 3, a level below 1 gives 0 XP, a fractional level truncates, and the item level has no cap.